Two things go wrong in the surface-editing commands. In both interactive point-picking loops, the radius, strength and falloff options pile up: every pass through the loop adds another copy, so the command line fills with duplicate entries. Separately, setting a control point's height throws away that point's weight, which changes the shape of rational surfaces. Each option should appear exactly once per prompt, and only Z should change.

Both picking loops set the prompt, call AcceptNothing(true), apply the constraint through PickPoint(dragger), and then call AddOptionDouble for radius, strength and falloff on every pass. Nothing removes the options from the previous pass, so they add up. I want to keep the per-pass structure, because the comment says the constraint is reapplied each time and the options follow it. So I'll clear the dragger's command options right after PickPoint and before the options are added again. That is the least invasive fix. Moving the option setup out of the loop would mean checking whether anything inside the loop resets the dragger, and I'd rather not depend on that. The same fix goes into both loops, since they are copies of each other. A test should run several passes and check that each option shows up once, and that values changed between passes are kept through the ref fields.

The Z setter reads the control point at (index / countV, index % countV) and builds a new ControlPoint from X, Y and the new z. That constructor resets the weight, as the comment itself states. Passing point.Weight into the four-argument constructor keeps it. For non-rational surfaces the weight is probably 1 anyway, so nothing changes for them. A test should take a rational surface with a weight other than 1, set Z, and check that X, Y and the weight are unchanged.